When a view model is navigated to with a parameter, our custom view model loader throws the parameter away. Newly created view models are never prepared with it, and reloads ignore it too. Parameterized navigation should deliver the parameter to the view model while still reusing existing instances when found.

Right now the generic LoadViewModel<TParameter> just calls the non-generic overload with the request and saved state. That overload looks for an existing instance through iNavigationController.FindViewModel, falls back to the base loader, and reports via ViewModelLoaded. The param argument goes nowhere, and the doc comment even says it is ignored. The generic ReloadViewModel has the same gap: it calls the parameterless reload. So any view model built for a typed parameter never gets its Prepare call with that value.

I'll keep the reuse lookup in the generic load path. If FindViewModel returns an instance, I reuse it unchanged, since preparing a live view model again could clobber its state. If nothing is found, I call iBaseLoader.LoadViewModel with the parameter. In both cases ViewModelLoaded gets the found flag, just as the non-generic path does. The reload can go straight to the base loader's generic reload with param. The doc comment needs updating. A test should check three things: a fresh load is prepared with the parameter, a reused instance comes back untouched with found set to true, and a reload passes the parameter through.